The command-run mode that sends mail and then runs the configured command is called `Both`, which does not say what it covers. Rename it to a self-describing `MailAndCommand`. The notifier's behaviour stays the same, and settings that select this mode must keep working.

Right now the notifier reads `commandRunType` and branches twice. The mail block runs for `MailOnly` or `Both`. The command block runs for `CommandOnly` or `Both`, and the comment there says that under Both the command runs only after mail succeeded. `Both` is vague next to `MailOnly` and `CommandOnly`, so I'm renaming the enum member to `MailAndCommand`. Both conditions here just switch from `Both` to the new name. The logic and ordering stay the same. The comment still says "Both" and should be updated too.

I'm renaming outright and not keeping `Both` as an alias, because an alias would leave two names for one mode. That makes persisted settings the main risk. If mail settings store the enum as a string, existing configs saying "Both" will stop parsing. So the settings access layer needs a look, and probably a fallback mapping for the old name. Any UI lists or other references to the enum elsewhere in the project must be renamed as well. A test should check that a stored legacy value still loads as `MailAndCommand`. It should also check that this mode sends mail and, when mail succeeds, runs the command.